The person info form's two grids, the insurance list and the identity list, bind DataTables built from the center's insuinfo and idetinfo arrays. Today they probably show extra auto-generated columns for every JSON field instead of only the designed columns. The grids should show only their intended columns, the same way the other forms' grids do.

The constructor fills a summary label from baseinfo. It then assigns dgvInsuInfo.DataSource and dgvIdetInfo.DataSource from jo["insuinfo"] and jo["idetinfo"] converted to DataTable. The designer code sets AutoGenerateColumns = false on both grids, but that property is probably not serialized or honored reliably by the designer. The binding may then still auto-create a column for every field the center returns, next to the hand-defined colInsutype, colPsnIdetType and so on. The other forms being filled in set AutoGenerateColumns = false in code just before binding, so I follow that pattern. I also drop the setting from the designer so there is one source of truth.

The flag must be set before DataSource is assigned. Setting it afterwards would not remove columns already generated. The designed columns still have to map to the JSON keys through their DataPropertyName, and that needs a separate look. A test should bind sample insuinfo and idetinfo JSON that carries extra fields. It should check that each grid's column count equals its designed columns and that cells show the matching values.